The project tab does not always act on the same elements as date planning. When the selection is not limited to checklist entries, it takes every selected tree node rather than just the selected one. Both should pick the same elements so their actions agree.

Right now projectNodes walks _selectedNodes and adds each node unless the selection is limited to checklist nodes and checkedListBoxProject lacks the node's FullPath. So when _selectedNodesLimitedToCheckListNodes is false, every selected node passes. The summary says the result should be "the ticked ones, or else the selected one", and I want it to match how setDatePlanning picks them. setDatePlanning is the reference, so I align projectNodes with it rather than change it. A node should count as ticked only when the flag is set and the list contains its FullPath.

The case that changes is the flag being false. Then nothing goes in from that loop. I still need to check that the rest of the method falls back to the single selected node when the list is empty. When the flag is true, the result stays as it was: listed nodes go in and unlisted ones are skipped. I also update the summary comment to point at setDatePlanning. A test should cover both cases. With the flag off and several nodes selected, only the selected node comes back. With the flag on, exactly the selected nodes whose paths are in checkedListBoxProject come back.